The gacha draw test's weapon sell list assertion expects exactly three weapons: Bronze Sword, Hand Axe and Steel Sword. The player's inventory is now expected to also contain Old Spear and Short Sword. The test should wait for the drawn weapon to appear and check the full five-weapon list.

Right now the polling lambda returns the UI_WeaponEditListItem rows only once exactly three are on screen. The assertion then compares their sorted m_Weapon names with Bronze Sword, Hand Axe and Steel Sword. The starting inventory probably changes in other files to include Old Spear and Short Sword. With that change the count never reaches exactly three, so the wait would never finish, and the expected list is out of date either way.

I don't want to swap the 3 for a 5, because that ties the wait to the total size of the inventory. What the test actually needs is the list to show the weapon that was drawn, Steel Sword. So the wait condition becomes "any row is Steel Sword". The exact assertion still pins down the full sorted list of five names, which catches missing or extra weapons. One edge case: the list might fill in gradually. If Steel Sword appears before the other rows, the exact-match assertion will fail and point to it.